Parts of the mod's source carry clutter: fully qualified type names where a namespace is already imported, unused using directives, and a redundant captured local in a button listener. Clean these up so the code reads consistently, with no change in behaviour.

In this file, two spots spell out names the file probably already imports. The known-recipes cast uses System.Collections.Generic.HashSet<string>, and the reflection field lookup for ItemDrop's "s_instances" calls HarmonyLib.AccessTools.Field. I shorten both to HashSet<string> and AccessTools.Field. That only compiles if the file has using directives for System.Collections.Generic and HarmonyLib, so I still need to check the top of the file. I'm not touching System.Reflection.FieldInfo, since I'm not sure System.Reflection is imported here, and leaving it qualified costs nothing.

The related files get the same kind of cleanup. Unused usings come out, TrophyVaultModel.Build drops its BrareZa.Visuals prefix, and the UI button drops its "captured" copy of label. That copy is probably redundant because label is a fresh variable on each pass through the loop, but I should confirm it is declared inside the loop body before dropping it. If it is, each button still passes its own label. There is no new behaviour to test. A clean build, plus one check that every biome button filters on its own label, is enough.